Importing Tally ledgers brings their opening balances in with the wrong sign. Tally writes a debit opening balance as a negative number, so a customer who opens at 500 Dr shows up as a credit. Debit balances should arrive as positive, matching the ledger screen.

Right now the Ledgers routine in ImportBridge reads each ledger's OPENINGBALANCE text and stores CDec(Val(...)) straight into LEDGER.OpeningBalance. Tally writes a debit as negative, while our ledger treats Dr as positive. So Nova Mart's -500 is stored as -500, which reads as a credit when it is really 500 Dr. The fix is to negate the parsed value at import time, at the single place it is written. Adjusting how the ledger screen reads the stored value would instead move every ledger, not just imported ones. Credits flip to negative too. Zero and a missing tag, which Val turns into 0, stay 0 either way.

The test for ledger opening balance import has been pinning the wrong behaviour by expecting -500, so it has to expect 500. I'll add a comment there explaining why Tally's -500 means 500 Dr. I'll also add a note to the doc comments on both the test class and Ledgers so the sign convention is stated where it's used.